The test names in the rewards suite carry job codes such as J1_, J4_C6_ and J5_J2_, and the header comment says the file covers "jobs J1-J7 (shared/JOBS.md)". Reading them only makes sense next to that separate list, and the prefixes will drift as soon as the list is renumbered or dropped. The same happens in the travel, pay and misc suites. I want each test name and file header to describe the behaviour on its own, with no job codes and no pointers to an outside document. The tests themselves should stay exactly as they are.

In this rewards test class every [Fact] method starts with a job code from a list kept elsewhere. There is J1_ for the golden egg gift and J2_ for signing days in the festival calendar. J3_ covers the top-up tier and J4_ the gashapon draws. J5_ is the spin wheel, J6_ the achievement levels and J7_ the tasks and star chests. Some tests carry two codes: J4_C6_RuleRowsForEitherSexLoad and J5_J2_APaidSpinAndAMakeUpDayTakeTheirDiamondsOffTheLabel. The header comment ties the whole file to "J1-J7 (shared/JOBS.md)". The part after each prefix is already a full sentence about the behaviour, such as TheTenthDiamondDrawGivesAThreeStarPrize or AStarChestOpensOnceWhenTheStarsReachIt. So the prefix adds no information unless you have that list open, and it is a maintenance burden whenever the list changes.

I could keep the codes but explain them in a comment, or add an xUnit Trait for each test carrying the job id. Both options still tie the test suite to a numbering scheme kept outside the code. That is exactly what I want to remove, so I'll drop the prefix from each test name and keep the descriptive sentence. The header comment becomes "The events and rewards jobs, and the rules and error paths they rest on." That keeps its meaning without the range or the path.

Stripping the prefix could make two names collide, so I need to check for that. Within this class, the descriptive parts of all the shown [Fact] names are distinct after the prefix is removed. For example, TheGoldenEggGiftIsClaimed and AClaimedGoldenEggStaysClaimed stay different, and so do the three spin tests. The doubly coded names only lose their codes. The cross-reference from J5_J2_ to the make-up-day job goes away, but the sentence itself names both the paid spin and the make-up day, so nothing is lost. There may be test helpers or tests in parts of the file I'm not touching. Any that carry a code should get the same treatment, so the file reads consistently.

The same cleanup applies to the sibling suites. In TravelTests the I1_–I6_ prefixes come off, and in PayTests the F1_–F3_ ones do. In MiscTests the K1_–K8_ prefixes come off, and its header now says the scratch classes are in ScratchClassTests instead of naming K3. Some comments there point at source lines, such as "TravelManager.cs:313", "test.cs:29" and "CreatUI.cs:66". Those become references to the methods that do the work, like OrderItemClick, test.test_test and CreatUI.ChangePlayerPosition, because line numbers rot just like job codes. Two of the renamed misc tests become lowercase-initial names, yyyyPrintsItsMarker and testtPrintsTheFirstBuildsAssistBoxes. That is odd but harmless, since they follow the class names under test.

Nothing in the test bodies changes: no asserts, no setup and no Enter(...) lambdas. So the behaviour pinned down stays the same. The golden egg claim stays. The calendar signing stays, including the diamond make-up day. The once-only top-up tier, the draw price and prize, and the tenth diamond draw's three-star prize all stay. So do the shop offer when the player is short, the Sex 255 rule row, the wheel payout and daily spin reset, and the achievement and task claims.

I should still check that no filter, CI script or doc selects tests by these prefixes. If something does, it will silently match nothing after the rename, so I'll search the project for patterns like "J1_" or "F2_". After renaming, the suite should be run to confirm the same number of tests are discovered and all still pass. That is the only thing to verify here, since the change is purely about names.